The diary HTML builder in osciroi.diary no longer matches the members it depends on. Other parts of the project now use different names. The encoding constant is OsciroiInfo.ENC. The item's sequence number is ItemOrder. The settings expose DateFormat and UntitledString. The style class provides the common JavaScript file through a differently named accessor. Until the builder uses these names, the project does not build, and diaries cannot be rendered to HTML. The page and row output should stay exactly as it is today.

Today the builder opens the base template and the JavaScript file using OsciroiInfo.BASE_TEMPLATE_ENCODING. It builds each row's id from the date formatted with ID_FORMAT, then an underscore, then item.Index. It replaces "@date" using setting.DiaryLabelFormat. A title that is only whitespace is replaced with setting.NoTitleLabel. The "@js" line inlines the file returned by DiaryStyle.GetJavascriptPath(). The members these classes expose are being renamed elsewhere. The importer already uses CreateDate, Title, Category and Raw. The form uses CurrentDirPath and DiaryStyle.CurrentDirectory. The new style dialog loads styles with OsciroiInfo.ENC. So the old names here no longer resolve.

I'm switching to the new names and leaving the template logic alone. The split at "@bgnitem"/"@enditem", the "@item" marker and the whitespace-title check stay as they are. One alternative is to add old-name aliases on the other classes. That would keep two vocabularies alive, so I'm not doing it. I need to confirm that ItemOrder means the same per-day position that Index meant, because the element ids and any anchors that link to them depend on it. I also need to confirm that DateFormat is the diary label format and not some other date setting. The form no longer sets properties like Styles, RightMenuItem and AlwaysCompactMode on the builder. The builder's own public properties are probably being renamed in the same sweep, and they still need a look.

A test should render a small diary and check that the row ids are the date plus "_" plus the item's order. It should also check that the date label follows the configured format and that an untitled item shows the configured untitled string, HTML-encoded. Finally it should check that the common JavaScript is inlined at "@js".